Terminal declares its own Guid key and audit columns: Id, CreatedByUserId, UpdatedByUserId, CreatedAt, UpdatedAt and IsDeleted. Because of that, generic data access cannot treat it like the other database entities. It should share the common entity base so the shared repository can serve terminals too.

Today Terminal is a standalone class. At its end it redeclares the key and audit fields. The Id is nullable, so an unsaved instance may have no Id yet. IsDeleted is a soft-delete flag, so rows stay in the table. The new generic repository and its interface are constrained to `where T : BaseDbEntity`, so a class that only has matching property names cannot be used with them. The fix is for Terminal to derive from BaseDbEntity and drop its own copies of those six properties. The base declares them with the same names, types and nullability, so the mapped columns should stay as they are. The Table attribute and schema "common" stay on Terminal. Its doc comments on Id and IsDeleted now live on the base.

Keeping the properties and adding an interface instead would also be possible. I don't want that, because the repository's constraint is the base class, and a second copy of the fields would drift. BaseDbEntity itself derives from BaseEntity. I still need to check that nothing there clashes with Terminal's members. A terminal repository deriving from DBBaseEntityRepository probably comes with this. Its tests should pin down two things. Lookups by id still find a soft-deleted terminal. Lists skip soft-deleted terminals unless includeDeleted is set.